Sometimes a call to the payment query endpoint throws: the HTTP request fails, or the reply does not deserialize. When that happens, the exception escapes the polling loop and ends status checking for the whole transaction, so the caller never gets a clean outcome. One bad query should be logged and polling should carry on. Only when the retries run out should the caller be told that the transaction is cancelled.

Right now the polling loop calls SendData_Ex on apiurl and deserializes the reply into RetDate, with no protection around either step. A timeout, a network error, or malformed JSON throws straight out of the loop. Status checking stops on the first failure, even though the whole reason for looping is to tolerate a payment that has not settled yet. I want to wrap only the send and the deserialize in a try/catch, log the exception message with the same "查询接口" wording, and `continue` to the next iteration. I am keeping the catch narrow on purpose. Wrapping the whole loop body would also hide bugs in the handling of retData.code.

The hard case is a failure on the final attempt. If I just continue, the loop probably exits without ever calling callBackAction, and the caller would wait with no result. So when `i >= 11` I will log "查询多次异常无结果,取消交易!", call callBackAction(2, ...), and return. I still need to confirm that 11 really is the last index of this loop. The jiujiang query loop needs the same protection. A test should make the HTTP call throw on every attempt and check that exactly one code-2 callback is made. It should also check that a throw followed by a successful "00" reply still goes down the success path.